The toolbar setup at the end of the TPO chart panel's initialization is hard to read. Each of the four toolbar buttons (aggregation, style, volume analysis, statistics) goes through a chain of throwaway locals before it reaches its field and the toolbar. Names like obj, obj2 and val hide which button is being built, and the chained assignments make it easy to wire the wrong button. Rewrite the block so each button is plainly built, assigned, added and hooked up, with no change to behaviour, button order or handlers.

Right now, after TimerTicked += OnTimerTick, the method copies topToolBarRenderer into a local (obj, obj3, obj5, obj7) for each button. It builds the button into another local (obj2, obj4, obj6, val2), then runs it through a shared local val with chained assignments like val = (styleButton = obj4). Only after that does it call AddItem on the copied renderer reference and attach the click handler through the field. Every path ends with the same object in the field and on the toolbar. The indirection just makes the reader trace four names to find one button.

The fix is simple. I assign each object initializer straight to its field (aggregationButton, styleButton, volumeAnalysisButton, statisticsButton), call topToolBarRenderer.AddItem with that field, and then attach the handler. I can drop the renderer copies because nothing between taking the copy and calling AddItem reassigns topToolBarRenderer, so reading the field directly gives the same instance. I also considered keeping one well-named local per button. I rejected it because the fields already serve that purpose, and the handler lines already read from the fields.

Order matters and has to stay the same. The three quick-settings buttons must go on before the statistics toggle, and AddItem must run before each OnMouseClick subscription, as it does today. The comments explain the Tag contract: every button wired to QuickSettingsButton_OnMouseClick needs a TPOChartQuickSettingsScreenType tag or the handler's cast throws. That contract is untouched, since the initializers keep the same properties, Tag values included. The volume analysis button still gets its glyph from a.bj.쒇쑼(). That call is unclear to me, but it is left exactly as is. The statistics button keeps Checked = ShowTPOStatistics and right alignment.

Nothing else should need to change. The fields already exist, because the old code assigned them. I should check whether any other member reads these fields during construction before this block runs. That would be true before and after this edit, so it isn't a new issue.

A test should pin down the result. After construction, the toolbar holds the four buttons in the order aggregation, style, volume analysis, statistics. Each field refers to the same instance that was added to the toolbar. The first three carry the Aggregation, Style and matching screen-type tags. Clicking each one reaches the quick-settings handler with the right type, and the statistics button toggles statistics through its own handler.